The missing EXCLUIDO column on ITEM, which ItemMap's filter names but no mapping creates, is added separately by each test class that needs it. It should be present in the shared schema fixture, so every test on that fixture gets it without having to add it itself.

The constructor of PrecoRepositoriosTests runs an "alter table ITEM add column if not exists EXCLUIDO int not null default 0" against the shared fixture. HostFixture adds the same column in its own constructor, and its comment explains why: ItemMap's filter names EXCLUIDO, but no mapping makes that column, so SchemaExport never creates it. Each consumer patching the schema this way duplicates the work. It also means any other test that loads an Item over that fixture probably fails unless it remembers the fix.

I am moving the alter into the base fixture, right after the schema is exported, with a plain "add column" because the table was just created. Once that is done, the per-class alter here becomes redundant. With the base fixture creating the column, the "if not exists" in this class would also be dead weight. HostFixture derives from SchemaExportFixture, so it has to drop its own alter too, because a second add there would fail. Its comment needs the same trim. The isnull function stays here for now, since only these mappings need it. I also update the header comment to stop naming EXCLUIDO. A test should pin down that the offer and promotion repositories still load their Items without this class adding the column.